When a job starts after its cancellation token has already been cancelled, the start call throws but the job's completion task never finishes, and the job never reaches the Done state. Anyone awaiting the job's completion hangs. A cancelled start should leave the job cancelled and done.

Right now the start path builds a TaskFactory on CancellationTokenSource.Token and hands it to RunOnScheduler with StartInternal. If that token is already cancelled, the factory never runs StartInternal and throws OperationCanceledException from the await. StartInternal is probably what eventually completes _tcs and moves State forward. So in this case nothing touches _tcs and the state machine stalls, and awaiters of the completion task wait forever.

I'll wrap the await in a try/catch for OperationCanceledException, filtered on !_tcs.Task.IsCompleted. That filter separates "StartInternal never ran" from a cancellation that happens after StartInternal has already settled _tcs, which must not be overwritten. In the handler I call TrySetCanceled, set State to JobState.Done, and rethrow so the caller still sees the cancellation. TrySetCanceled also covers a race if something else completes _tcs concurrently. A test should cancel before start and assert that the start throws, the completion task is cancelled, and State is Done. A second test should show that a normal run's result is unaffected.